The environment grid misbehaves in three ways. Neighbour lookups skip the centre cell but also the two diagonals running from bottom-left to top-right. Agents therefore never see or move into those cells, and random wandering drifts. A failed move, onto an occupied cell or off the grid, removes the agent from the grid entirely. On larger grids, the property interpolation can start a new step while the previous one is still being written, which corrupts the interpolated values. All eight neighbours should count, failed moves should leave the agent where it was, and interpolation steps should never overlap.

The neighbour loops in GetEmptyNeighbors and GetNeighbors walk a 3×3 window and skip cells with `x == y`. That is meant to skip the agent's own cell, but it also drops offsets (0,0) and (2,2), which are the down-left and up-right diagonals. The neighbourhood is six cells instead of eight, and it is lopsided, so a random walker is biased. The only cell to skip is the centre, `x == 1 && y == 1`. Grid2D has three such loops and needs the same correction so the view matches the model.

Both TryMoveAgent overloads remove the agent, rewrite its position and call TryAddAgent, ignoring the result. If the target is occupied or out of bounds, the agent is left with a bogus position and no grid cell. I could validate the target before removing, but that duplicates the bounds and occupancy checks inside TryAddAgent. It is simpler to keep the remove-then-add shape and, when TryAddAgent returns false, restore the old position and put the agent back with AddAgent. The cell was just vacated, so this should succeed. For the AgentInfo overload I capture `agent.position` before overwriting it. Grid2D.MoveAgent gets the same fallback.

FixedUpdate starts UpdateGrid whenever propertyState is within timeSteps, with no regard for a coroutine already running. UpdateGrid probably yields partway through the slice work, so on a wide grid a step can outlast a fixed step, and a second coroutine then interleaves with the first on currentStep and the buffers. I could stop the old coroutine, but that would leave half-written slices. Instead I add an `updating` flag, set on entry to UpdateGrid and cleared at its end, and have FixedUpdate start a new step only when it is clear. Slow steps then stretch out in time rather than overlapping. If a step never yields, the flag is set and cleared within the same call, and nothing changes.

The tests should cover four things. First, a grid wide enough that a step spans several fixed updates, checking that a cell's movability follows the expected t on every frame until the next texture pair loads. Second, an agent at the centre of a 3×3 grid with a neighbour on the (2,2) diagonal: GetNeighbors must return it, and seven empty cells must remain. Third, moves onto an occupied cell and off the grid must keep the agent in place and still registered, while a diagonal move to (0,0) succeeds. Fourth, a long random walk should show no drift.